Across the LetterInwardReport pages, the code that fills attachment button cells and reads dropdown times wraps values that are already strings in extra ToString or Convert.ToString calls. The calls add noise and do nothing. Please drop them so the code reads plainly, and keep the behaviour exactly as it is.

In this file, the loop that adds a button row to Fpspread8 builds a ButtonCellType whose Text is sub_get. It then sets the cell's Text to sub_get.ToString(). The ButtonCellType initializer assigns sub_get straight to its Text property, which is a string, so sub_get is probably already a string and the ToString call is probably a no-op. I want to assign sub_get directly. The cell Tag still holds the fileid, and the span and alignment stay untouched.

One edge case matters. If sub_get were null, the old code would throw on ToString, and the new code would store null instead. It would be worth checking how sub_get is filled before this point. The same cleanup runs through the sibling copies of this page: attachment, AttachmentDoc1, fname, sss, filename and fileNames, plus the dropdown SelectedItem.Text reads. A quick check that a file row still renders its label and that a button click still resolves the fileid from the Tag is enough.